Message popups are laid out wrong on devices whose system locale writes decimals with a comma, such as German. Popup definitions store positions and scales as text like "0.8,0.8" with a dot as the decimal mark, but the popups read those numbers with the device's locale, so the values come out wrong. The same happens in the reward and pause popups. A message popup variant that has no tween object or no image background also fails when its definition sets PopupPosition or ImagePosition. Popups should look the same on every locale and should still show when those optional parts are missing.

In MessagePopup, the setup code reads many pDef attributes that hold two numbers: PopupPosition, the icon and title positions, MessagePosition, MessageScale, ImageScale, ImagePosition, ImageBGPosition, the image text position and the OK button position. Each one is split on ',' and passed to float.Parse with no culture, so the parse uses the current culture. Under de-DE the dot is a group separator, not a decimal mark, so "0.8" does not come back as 0.8. A message scale meant to be 0.8 ends up wrong, and any fractional position drifts. Whole numbers like "4,65" happen to survive, which is probably why this went unnoticed.

The definition strings are data authored in one fixed format. They are not user input in the user's locale, so the right fix is to parse every one of them with CultureInfo.InvariantCulture. I could change the comma split or normalise the strings first, but the comma is already the pair separator, and the format is correct as written. The parse is what is wrong. I pass the culture at each call site and leave the strings and the split alone. Setting the thread culture at startup would also work, but it would change formatting across the whole game, which is more than this fix needs.

The second problem is that some MessagePopup prefabs do without the tween or the image background. PopupPosition writes to animationObject.transform without a check, and ImagePosition writes to both image and imageBG. If either field is empty, setup throws before the popup is finished, so the OK label and everything after it never get set. I add the animationObject check to the length test for PopupPosition, and I wrap the imageBG move inside the ImagePosition branch so the image itself still moves to z -3. I use Unity's implicit bool, which skips a destroyed object just as Unity's overloaded null compare does, so it fits how the icon and title are already guarded with null checks.

The same culture-dependent parse is in RewardPopup (popup, icon, title, message position, message scale and OK button) and in PausePopup (PopupPosition), so those files need the same InvariantCulture argument and a System.Globalization using. Other callers of float.Parse on layout strings in the project probably have the same issue and still need a look.

The test should run under a comma-decimal culture and cover both popups. I take a MessagePopup prefab, clear animationObject and imageBG, and give it a definition with PopupPosition "0,40", an image at "4,65", MessageScale "0.8,0.8" and OKButtonLabel "Yes". I switch CultureInfo.CurrentCulture to de-DE only around ShowPopup and restore it right after, so the asserts run under the normal culture. The test checks that the message scale is exactly (0.8, 0.8, 1), which catches the misparse, and that the OK label reads "Yes", which proves setup ran to the end despite the missing parts. For the message popup it also checks that the image sits at (4, 65, -3). RewardPopup goes through the same loop for the scale and label checks.

One edge case: the Length == 2 check still quietly skips badly formed pairs, and that does not change. A malformed number still throws, but that is a data error, not a locale one.